Choosing "move tab right" or "move tab left" from the tab menu when no editor tabs are open currently fails with an error instead of doing nothing. With no tabs open, both commands should do nothing, so the editor does not break on an empty tab strip.

Both mnuInternTabMoveRight_Click and mnuInternTabMoveLeft_Click start by reading tabEdit.SelectedIndex and indexing into tabEdit.TabPages with it. When the tab control has no pages, SelectedIndex is probably -1, and looking up TabPages[-1] throws before any move happens. The right-move handler's comment assumes a tab has been removed and TabCount has dropped by one, so its later index math also expects at least one tab. The simplest fix is to return early in each handler when tabEdit.TabCount is below 1. I prefer that to checking SelectedIndex for -1, because the count states plainly that there is nothing to move. I also prefer it to only disabling the menu items, because these handlers may be reached through shortcuts too.

With a single tab, each move probably ends up putting the tab back in place, which the existing index math should already handle, but it still needs a check. Other menu handlers that index by SelectedIndex likely have the same problem and should be looked at. Tests should cover an empty tab control for both directions and expect no exception and no change, plus a one-tab case.